Instalment totals on a tafsil account drift out of step. Editing or deleting an instalment that is already linked to a reception subtracts its price from the account's instalment sum, even though that price was never added. When a reception's remaining amount exactly equals an instalment's price, the instalment is not settled in the normal way. The exact-match save also runs outside the caller's transaction and cancellation token. Totals should stay consistent, and allocation should be atomic with the rest of the operation.

The comment in the remove path says the full price is subtracted from the tafsil's instalment sum through TafsilBusiness.UpdateSumAghsatAsync whether or not a reception was linked. SaveAsync adds the price to that sum only for instalments without a reception. The update branch in SaveAsync, for a ClientWithInternet source, loads the old row and subtracts old._price whenever a group exists. Both subtractions are therefore unbalanced for reception-linked instalments, and every edit or delete of such an instalment pushes the total down. I want each subtraction to mirror the addition, so I'll guard both with the same test: ReceptionGuid null or Guid.Empty. In the update path the check uses the old row's ReceptionGuid, not the new one, because what was added earlier depends on the stored state. I won't make UpdateSumAghsatAsync always add and subtract, since the add side is deliberately conditional.

In the reception-allocation routine, the loop that pays off whole instalments runs only while receptionSum > newPrice. When the remainder equals the instalment price, the loop stops and the code falls through to the handling below it, which probably treats the amount as a partial payment. Changing the loop to >= settles an equal amount with ElamPardakhtAsync like any other fully covered instalment. I still need to check the loop comment's worked example against the new bound.

The exact-match branch calls qest.SaveAsync with only the system argument, so it ignores token and tranName. Passing both keeps the save inside the caller's transaction. Tests should cover several cases. Editing and deleting a reception-linked instalment must leave the tafsil sum unchanged. The same operations on an unlinked one must still adjust it. A reception whose remainder exactly equals an instalment price must mark that instalment paid.